The lookup and search helpers in the collection extension class each hand-write their own enumeration loop with flags, counters and early returns. This is long, repetitive and easy to get subtly wrong, even though the platform already provides equivalent operations. I want these helpers reduced to short, readable bodies built on what the standard library offers. Every public signature and every observable result must stay the same, including the empty, no-match and null cases, so no caller has to change.

Right now IsNullOrEmpty opens an enumerator by hand and checks MoveNext. The two FindFirstOrDefault overloads, FindAny and CountAll each loop with a predicate test. FindMax tracks a `first` flag so that it returns 0 for an empty sequence and the real maximum otherwise. CreateList either calls the List constructor or appends selected items one at a time. None of this is wrong. It simply rebuilds what System.Linq already does, and it hides the intent of each method inside a loop.

My plan is to add the System.Linq import and map each helper onto its obvious operator: Any for IsNullOrEmpty and FindAny, FirstOrDefault for the sequence lookup, Count for CountAll, Select with ToList for the CreateList overloads. The public parameters are Predicate<T>, not Func<T, bool>, and I want to keep them that way so callers stay untouched. So I wrap each one in a lambda such as `item => match(item)` instead of changing the signature.

The edge cases need care. For the dictionary overload, FirstOrDefault on a miss yields a default KeyValuePair, and its Value is default(TValue), which matches the old fallback. FindMax is the tricky one. A plain Max throws on an empty sequence, so I use DefaultIfEmpty before Max. That turns an empty input into a single 0 and keeps the old result of 0. For a non-empty input the real maximum still wins, even when every value is negative. IsNullOrEmpty keeps its explicit null check before calling Any. One difference I accept: passing a null collection to the predicate helpers used to fail with a NullReferenceException from foreach and will now fail with LINQ's ArgumentNullException. CreateList with a single argument already threw ArgumentNullException, so nothing changes there. I should probably check whether any caller catches the specific exception type.

Tests should pin down the following. IsNullOrEmpty is true for null and for empty, and false for one element. Both FindFirstOrDefault overloads return the first match, or the default on a miss. FindAny and CountAll handle zero, one and several matches. FindMax returns 0 when empty and the correct value for all-negative input. Both CreateList forms preserve order and return a new list.